This file no longer compiles once the project stops relying on project-wide namespace imports: `ListViewItem` and the row colours no longer resolve. The project needs to build cleanly again, and the list rows must look and behave exactly as they do now.

DBClass fills a list view with `ListViewItem` rows. Each row gets a black foreground, a white background, is unchecked, and carries `NumProg` as its text. After the real rows it appends one empty row marked "*". None of this names its namespace: `ListViewItem` and `Color` resolve only through imports the project supplies. Those imports are probably gone, so the names fail to bind. The same fix is needed across the other source files.

I'll import `System.Windows.Forms` at the top of the file, as the sibling files do. For the colours I'll write `System.Drawing.Color.Black` and `.White` in full rather than add `Imports System.Drawing`. A bare `Color` can clash with other `Color` types in reach, and elsewhere partial `Drawing.` paths are being fully qualified too. Behaviour does not change. A successful build is the check, plus a quick look that the rows and the "*" row still show black on white.